In the item detail popup, the "jump to retinue detail" and "jump to equipment detail" buttons only work for items typed as retinue or equipment fragments. Some fragment-like items are stored as general items. Tapping either button on one of these just closes the popup and nothing else happens. Both buttons should lead to the matching retinue or equipment detail for those items too, so players can reach the detail view from any fragment they hold.

Today OnJumpTo_RetinueDetailBtnClickedImpl acts only when targetGeneralItemCache.type equals ITEM_TYPE.RETINUE_CRACK. It closes the popup and builds a C_Retinue from the ID that RetinueConfigManger.GetRetinueConfigForTargetCrack returns for the item's ItemID. OnJumpTo_EquipmentDetailBtnClickedImpl does the same for ITEM_TYPE.EQUIPMENT_CRACK with C_Weapon and EquipmentConfigManger. Fragment-like items whose type is ITEM_TYPE.General fail that type check. The comment already says any other item closes the popup and does nothing more, so these items go nowhere. The item IDs seem to encode the category: retinue-related general items sit in 40000–49999 and equipment-related ones in 30000–39999, with both bounds inclusive. So I widen each condition to accept a General item whose ItemID falls in its range. I keep the existing body, so the crack lookup is reused instead of adding a separate path.

The main risk is that GetRetinueConfigForTargetCrack or GetEquipmentConfigForTargetCrack probably returns null for a General item ID in range that has no crack mapping. Then reading .ID would throw. I need to check those lookups against the config data before trusting the ranges. A test should cover a RETINUE_CRACK item, a General item at 40000 and at 49999, one at 39999 and one at 50000, each on the retinue button. The same goes for the equipment button at 29999, 30000, 39999 and 40000. The check is that in-range items open the right detail and out-of-range ones only close the popup.